The Ancient One boss script, and many other scripts in the project, use prefab and object references that are never declared. The project does not compile, and designers cannot assign these prefabs in the inspector. The references need to exist so the boss fight builds and works.

Right now AncientOneBossBehavior declares the door animator, cave entrance point, stone sprites, the spawn settings, the enemy and spawn-point lists and isServerOrig. The rest of the boss logic, probably in its other partial parts, relies on more than that. It uses a spawn points parent, the cave doorway, the scholars and lunar guardian portal prefabs, a poof-in effect, obelisk and stone prefabs, the spawnable enemy set and obelisk spawn points, and it holds on to a spawned time traveler. None of these are declared, so every use fails to resolve. I'll declare the prefabs and scene references as public GameObject fields or arrays so they are set in the inspector. The time traveler is runtime state, so it stays a private field.

I could look these objects up at runtime with Find or Resources instead. I'm not doing that because it is fragile and breaks the way the other scripts get their references through public fields. The field names must match the existing usages exactly. They probably also have to match any serialized values already in the scene or prefabs, or those assignments won't attach.

The same problem shows up across the project. Many other scripts need similar GameObject fields, and the IDamageable and IParticle interfaces and the MyPlayer class need to exist. A check should confirm the project compiles. It should also confirm that the boss prefab has every new reference assigned, with the arrays not left empty, and that a boss fight spawns its enemies, portals and obelisks.